The private flag that guards against the selection feedback loop between the page control and its list box is named SelectedFromListBox. It is actually set while the page control pushes its selection into the list box, so the name says the opposite of what happens. Rename it so it reads correctly and matches its doc comment, with no change in behaviour.

In OnSelectedPageChanged I set the flag to true, write listBox.SelectedIndex from SelectedPage (or -1 when there is none), clear the flag, and then call the base method. The nested list box's OnSelectedIndexChanged checks the flag and copies its index back to owner.SelectedIndex only when the flag is false and the page count is greater than SelectedIndex. So the flag is true exactly while the control is synchronizing into the list box. The doc comment already says that ("from the PageControl to the PageListBox"), but the name SelectedFromListBox suggests the reverse direction. That reversed name makes the guard condition read backwards and invites a wrong fix later.

I am renaming the field to SynchronizingListBox and updating its three uses: the two assignments and the guard check. The doc comment can stay as it is. I am not reworking the guard itself, for example into a try/finally or a counter, because the aim is a pure rename. A test should confirm that selecting a page updates the list box index. It should also confirm that clicking a list item selects the matching page, and that neither path recurses.